The comments in the application's startup class are littered with release-version tags such as "v3.2.6 Hardening 3", "v3.5.1 crash-triage", "v3.0.1", "v3.2.4", "v3.3.3", "v3.4.8" and "defect #2". These tags belong in the changelog. In the source they tell a reader nothing about what the code does, and they go stale as the product moves on. Please strip the version and defect labels from these comments and keep each explanation intact. Behaviour must not change at all. The goal is comments that describe intent, not history.

The startup class carries a lot of explanatory comments. The explanations are useful. They cover why init completion is flagged before the pending-token drain, why the resume handler waits 4s, why network recovery is debounced, why a native crash leaves a sentinel behind, and why auto-restart only happens after a run has lived more than 10s. The trouble is that nearly every one of them opens with a release marker: "v3.2.6 Hardening 3:", "v3.2.6 hardening defect #2:", "v3.5.1 crash-triage:", "v3.0.1:", "(v3.2.4)", "v3.3.3 auto-restart:", "v3.4.8:" and "v3.2.6 Phase 2A —". A reader has no way to act on those markers. "Hardening 3" and "defect #2" point at some list that isn't in the code, and the version numbers will drift further from the truth with every release.

The cause is simply how the comments were first written, with each fix tagged by the release it went into. The content that matters is the "why", and that survives intact once the prefix is dropped. So I'm keeping this purely textual. I strip the tag and leave the sentence that follows it. Where the tag was the sentence's lead-in, I capitalise the next word. For example, "v3.2.6 hardening defect #2: mark init complete" becomes "Mark init complete", and "v3.3.3 auto-restart: a crashed process" becomes "Auto-restart: a crashed process". Where the tag sat in parentheses, as in "Debounced (v3.2.4):" and "debounced re-registration (v3.2.4).", I drop only the parenthetical.

I considered the alternative of rewording the comments more aggressively, or collapsing the long ones. That would risk losing rationale that someone worked to capture, such as the Shell IPC quirk note, the explanation of why two OS events fire in quick succession on network restore, and the warning never to write UserChoice. The narrow edit keeps the change reviewable as comment-only. I'm also leaving the wrapping of the multi-line comments alone. In a couple of places that leaves a shorter first line, as in "Mark init complete BEFORE the pending-token" and "Bring the main window to the". That is harmless, and reflowing would widen the edit for no gain.

There are a few edge cases to watch. Some tags sit inside XML doc summaries, such as the Capabilities + RegisteredApplications summary and the URL-protocol handoff summary. I need the `<summary>` structure to stay valid so doc generation and IntelliSense are unaffected. The section divider "---- v3.2.6 Hardening 3: persisted-token handoff wiring ----" should keep its dashes. I must not touch the version-sounding phrase "if the previous run (any version) died". It is about the app version of a prior run, not a release tag, and it stays. I also don't want to touch string literals such as log messages, since those show up in app.log and may be searched for.

Nothing else has to change. No identifiers, logic, locking around _consumeLock, or log text are affected. This class may not be the only place with these tags, and whether other files carry the same markers still needs a look. But the request is about this class, and other files can be handled separately.

For verification, a behavioural test is meaningless here. What I'd pin down is that the compiled output is unchanged and the build emits no new XML-doc warnings. A quick search of the class for patterns like "v3." and "defect #" should come back empty afterwards. The existing test suite, particularly anything around provisioning-token consume and power/network recovery, should pass untouched.